After a drop, the transfer's result text never shows. The transmission message overwrites it, so the player only sees the transmission text. The result should replace it about a second later.

Separately, the "absolute balance" win message checks for 50, but all scores at 50 give both countries 100. Winning should match the intro's stated balance.

FinishingTempText sets ResultText right away and only then waits a second, with nothing after the wait. Whichever coroutine runs later wins, and that is the transmission text, so the outcome message is lost. I'll move the assignment to after the WaitForSeconds(1), so the outcome appears a second later. Because of that delay, the engine driver has to let 1 s pass per move instead of 0.2 s. The drop test should check for the icon at once, check it is gone after 0.1 s, then pass another second and only then check ResultText. Waiting that long means a new clone can be made during Destroyclone's 0.1 s delay, so both transmit scripts should capture the dropped clone before waiting, not destroy whatever `clone` points to by then.

In PercantageCalculations, equal finals of 50 count as absolute, but with every score at 50 the finals are 100. I'll move all three thresholds to 100. The test sets every GL and BBL value to 50, using reflection for the private BBL fields, then recalculates and expects "100" and the absolute-balance message.